When a project is loading, status messages are added from worker threads. The status area's message list is bound to the UI, and it can throw or go stale. Also, the expanded message panel stays open when the user moves keyboard focus elsewhere in the window. Both should just work.

Right now the control's constructor only sets statusCtrl.DataContext to App.StatusVm. The message list, App.Status.MessageList, gets filled while a project loads on worker threads. WPF's collection view expects changes on the dispatcher thread, so additions from elsewhere can fail or leave the view inconsistent. The list already takes an internal lock in Add and Clear, so I expose it as SyncLock and register it with BindingOperations.EnableCollectionSynchronization. Then WPF reads the list under the same lock. I prefer this to marshalling every Add through the dispatcher, because the list lives in the shared status layer and should not know about WPF. The registration has to happen on the UI thread before any worker adds a message. The constructor is that point.

For the message panel, I hook PreviewGotKeyboardFocus on the control and pass e.NewFocus to statusCtrl.CollapseMessages. That method probably has to ignore focus that lands inside the status control itself, and that still needs checking. A test should add messages from a background thread while the list is bound and expect no exception.